When a control has text containing a single quote (for example "Don't"), the generated client-side initialization script breaks, because the text ends the script string early. Control text with quotes or similar characters should show exactly as entered, and the page script should keep working.

In the branch that runs when control.Text is not empty, the code builds an initialize statement with SetDataJS and ControlVariableName, passing the raw text wrapped in single quotes. Nothing is escaped. An apostrophe in the text closes the script string early, and what follows becomes broken script, so initialization fails for that control and probably for the statements after it. A backslash or a line break in the text would also corrupt the string. The existing comment even admits this.

I plan to run the text through the FormatText string extension before wrapping it in quotes, rather than writing new escaping inline here. I still need to check that FormatText escapes single quotes, backslashes and newlines for a single-quoted script literal, and that it does not HTML-encode, which would show entities on the page. I also need to look for other places that build quoted script from control values the same way. A test should give text with an apostrophe, a backslash and a newline and check that the emitted statement is a valid literal that keeps the text intact.